Reading the Extended Events list from a server goes wrong in two ways. An event that is not itself marked private but sits in a private package (capability bit 1, such as SecAudit) still comes back, and the reader then fails because that package is not in its package list. Also, an event name that exists in more than one package, such as error_reported in both sqlserver packages, picks up the other package's columns and comes out duplicated. Each event should appear once, with its own package's columns, and events of private packages should be left out.

The event query takes events from sys.dm_xe_objects and joins sys.dm_xe_object_columns on the object name only. When two packages define an event with the same name, each event matches the columns of both, so error_reported comes out once per package that has it, with the wrong package's columns mixed in. The query already drops events flagged with capability bit 1, but it says nothing about the package. The package list used by GetEvents leaves private packages out, so a row from a private package makes packages.First throw instead of being skipped.

I match the columns on o.package_guid = c.object_package_guid as well as the name, and I add a WHERE on sys.dm_xe_packages that keeps rows where p.capabilities is NULL or has bit 1 clear. That makes the query leave out the same packages the list leaves out, so First always finds its package. Catching the exception or switching to FirstOrDefault would also stop the failure, but it would hide a mismatch and still pay for the bad join. The NULL case matters because a package with no capabilities value must still count as public. In the keyword subquery, c.column_value is compared to v.map_key directly. That probably converts the text column to the key's numeric type and can fail on values that are not numbers. Casting map_key to NVARCHAR keeps the comparison on text.

Tests should check that error_reported appears exactly twice, once per package. They should also add a plain audit_login event with a CHANNEL column under SecAudit and check that it does not appear in the result. The comment before First should say why it is now safe to call.